Winning world 1's second level is scripted once, inside the level test that checks the survive wave and the chest after the level. New end-of-level tests (pause, revive and the end screens) need a won second level too. Copying the script would let the copies drift apart, so it should live in one shared place that every test can use.

Right now the test that checks the survive wave repeating its follower does all the setup itself. It unlocks level 1-2 in Prefs and reloads the worlds' prefs data, then plays the level. It waits until wave 1 is Running and checks that wave 0 is PartiallyEnded. It then waits for four AiControls, kills them on lanes -5.5, -3.3, -1.1 and -1.1, waits for wave 2, kills on lane 1.1 and waits for Game.EState.Won. The end-of-level tests need exactly this state, and the Scene helper class already holds PlayLevel, Kill and ClaimAndGoOn. So I am moving the whole sequence into a Scene method beside them and leaving the old test with a single call to it.

I am keeping the asserts inside the helper rather than a looser "just win" loop. The wave-0 PartiallyEnded check and the exact unit count are what make the survive-wave test meaningful, and keeping them means that test loses nothing. Inside Scene the calls to Kill and PlayLevel need no prefix. The old test should still pass unchanged in behaviour, and the new end tests will build on the won state.